The helper code in the PatiPusula Pp partial class is hard to read. Calls into the data layer spell out full namespaces over and over: CY.Veri.Cevir, CY.Veri.Tr, CY.Veri.Saat and System.Globalization.CultureInfo. Some locals and parameters have vague or misleading names, such as p, salIstek, baglanti and Gecti. FEFO results are read through anonymous tuple slots, and one hakediş row flag is called just Kota. I want these helpers to read cleanly and name things for what they mean. Behaviour, output text and results must stay exactly the same.

Today the helpers in this part of Pp reach the data layer by fully qualified names. Yas calls CY.Veri.Cevir.Tarih and reads CY.Veri.Saat.Bugun. KonumVar calls CY.Veri.Cevir.Ondalik twice and HaritaBaglantisi calls it four times. YasakliIrk lower-cases through CY.Veri.Tr.TrKucuk. Inv is declared as System.Globalization.CultureInfo. The sibling files already use the short forms Tr.Bugun and Tr.TarihBicim, so short names clearly resolve in this namespace. The long spellings are noise, and they make the openstreetmap URL expression especially hard to scan.

The plan is purely cosmetic. I shorten the qualified names to Cevir, Saat, Tr and CultureInfo. I rename the local p in YasakliIrk to irkMetni, since it holds the lower-cased breed text. I rename the HakedisSatiri flag Kota to KotaAsimi, because the row marks a quota overrun and the summary record HakedisOnizleme already counts overruns under the name KotaAsimi. The same pass runs through the other Pp files. There, salIstek becomes karantinaBitis, baglanti becomes sonKabul, Gecti becomes VadeDurumu, the unused Vt alias goes away, and the IcGuncelle and IcEkle parameter v becomes varlik. FEFO parts are read as LotNo and Skt instead of Item1 and Item2. That probably means Fefo returns the existing Lot record, so its return type and construction need checking. I prefer renaming over adding comments, because the comments next to these lines already explain intent. What is missing is names that match the comments.

Shortening names only works if the namespaces are imported. I have to confirm that this file has using directives, or global usings, for System.Globalization and CY.Veri. I also have to make sure nothing in PatiPusula or Pp shadows Cevir, Saat or Tr with a different meaning. If something did, the short name would silently bind to another member. It would compile or fail depending on signatures, so a clean build is not enough on its own. I need to confirm that each call binds to the CY.Veri type it bound to before.

The record rename is the one edit with reach beyond this file. Positional construction and deconstruction of HakedisSatiri keep working. Every place that reads .Kota, or passes Kota: as a named argument, has to change, and the compiler will catch those. What it will not catch is string-based access. Any WPF binding path, column definition or reflection-based export that names "Kota" would quietly show blank. I need to search XAML and string literals for that property name before settling on the rename. Renaming the IcEkle and IcGuncelle parameter from v to varlik likewise breaks any caller that passes v: by name, so those callers need a look too.

Edge cases stay where they were, and I want to keep them there. Yas returns null when text from M does not parse. It takes a year off when this year's birthday is still ahead, per the 2020-06-10 on 2025-06-09 example giving 4. KonumVar treats exactly 0,0 or a missing part as having no location. YasakliIrk never bans an empty breed and matches by ordinal containment after Turkish lower-casing. HaritaBaglantisi formats with invariant culture and the "0.######" pattern, so a Turkish locale must not introduce commas.

Tests should pin exactly those behaviours. Yas needs a case on the day before the birthday, with Saat.Bugun controlled if that is possible. KonumVar needs (0,0), an empty latitude, and a real point. YasakliIrk needs "pit bull terrier mix" against a list holding "pit bull", plus an empty breed. HaritaBaglantisi needs a fractional coordinate run under a comma-decimal culture. For hakediş, a preview with an over-quota row should still count it in the KotaAsimi total and keep it out of the subtotal as before. FEFO splitting should produce the same lots and expiries as before the Item1/Item2 change.